When comparing the original and modified BPIN lists, a modification that brings in a value missing from the original is sometimes treated as no change. For example, original [A, A, B] and modification [A, B, C] are seen as equal, so nothing is recorded. Such changes should be detected and recorded.

Today `listsAreEqual` is true when the two lists have the same count and `originalBPINList.Except(modificationBPINList)` is empty. That only checks one direction. Because `Except` works on distinct values, a duplicate in the original can pad the count while the modification holds a value the original never had. With original [A, A, B] and modification [A, B, C], the counts are both 3 and every original value appears in the modification, so the lists pass as equal and the new C is never seen. The fix is to also require that `modificationBPINList.Except(originalBPINList)` is empty, so the check runs both ways. A full multiset comparison would be a bigger change to the existing semantics, so I am not doing that here.

The duplicate-merging case in the comment, [A, A, B] against [A, B, B], still counts as equal after this. Nothing else in the method needs to change: the code inside `if (!listsAreEqual)` simply starts running for the newly caught cases. A test should check that [A, A, B] against [A, B, C] is now unequal and produces records. It should also check that a plain reordering of distinct values is still treated as equal.